This file no longer compiles in the current build. It still imports namespaces that the project cannot resolve: the SOFT_CHARTS ones, SOFT_BUSINESS.Configuration and Appareils.Synchronisation. It also imports Appareils.Poste_fixe_2004 as a namespace. The file should build again, with no change to what the screen does, so the configuration screens can be hosted and tested.

The file imports SOFT_CHARTS.UI, SOFT_CHARTS.UI.Analysis, SOFT_CHARTS.Utils, SOFT_CHARTS.Logic, SOFT_BUSINESS.Configuration, Appareils.Synchronisation and Appareils.Poste_fixe_2004. I think nothing in this file uses those chart or synchronisation namespaces, and the project probably does not reference them. Appareils.Poste_fixe_2004 is probably a type, not a namespace, so an ordinary using directive on it fails. I could add back the missing project references, but that pulls in dependencies this file does not need. It is simpler to drop the dead imports. For Poste_fixe_2004 I will use a using static directive, which still makes its static members and nested types available without qualification.

I still need to check each remaining identifier. Anything that resolved only through a dropped namespace will now show up as a compile error, and I want to catch those rather than let them slip. I also need to check for name clashes that the static import could bring in. Other files get the same kind of cleanup, for example the unused InterfaceConfigurator_OptionsPF2013 import. The test for this is that the solution builds and the hosted screen opens and reads a device.